Lines of a figure cannot yet answer three questions that the figure code and the layouts need to ask them. Which section a line belongs to when a figure is measured in two sections. What a line's entry in a connection line chain is. Whether the values of all its measure points are shown. The figure side already answers the matching questions, so lines should answer them consistently.

Today a line carries its type, location, visibility, reference flag and a reference to its parent figure, objParentFigure. It has no notion of a measuring section, and nothing ties it to the connection line chains. Those chains are lists of figure names separated by commas. The figure now exposes its chain entries and IsEveryMeasurePointVisible as derived values: the figure name, and ShowMeasurement. I want the line to mirror that pattern instead of storing copies that could drift. So ConnectionLineChain returns the parent figure's FigureName, and IsEveryMeasurePointVisible follows IsVisible. A line without a parent must not throw, so the chain entry is null-conditional and is null in that case.

Section has nothing to derive from, so it is a plain settable int: 1 or 2 inside a two-section figure, and 0, the default, for none. I still need to check where two-section figures build their lines, so that Section actually gets set there. The Devices namespace is probably needed by code elsewhere in this file. Tests should pin down a few things. Section defaults to 0. The chain entry equals the parent's FigureName and is null without a parent. IsEveryMeasurePointVisible tracks IsVisible when it is toggled.